The beam property wrappers run their rebar annotation text (top, bottom, main bar, ring, twist and the rest) through a shared normalising helper before showing it. That helper class is being renamed across the project, alongside its rebar-spec type. Until every caller is updated, the wrappers won't build. I want each getter, and the comment describing the saved fields, to point at the helper under its new name. Displayed and saved text must stay exactly as it is today, so existing drawings and property grids behave the same.

Today every string getter in this wrapper does the same thing. UpText, sMian, BottomText, BottomRebar, sRachel, sRing and sTwist each read a raw value from `ridge`, either a property or one of the GetTop/GetBottom* accessors. Each passes that value to `Junction.Replace(..., true)` and returns the result. The setters store the value unchanged on `ridge`. The getters are marked NoInlining, and I am leaving that as it is. WriteFiele writes BottomText and then UpText, so the saved strings are the normalised forms. The comment above those writes names `Junction.Replace` as the source of that form.

The helper class is getting a shorter name, JB, and the rebar-spec type it works with is becoming JB_ZJ. The sibling wrappers elsewhere in UtilityBeam are switching to `Grand.JB.Replace` or `JB.Replace`. So are the elevation profile's GetValueOrMax and the pick label code, plus one caller that passes `false`. Once `Junction` is gone, this file stops compiling unless its seven getters switch too.

I'm doing a straight rename of the call target. The arguments stay the same: the same source accessor and the same `true` flag. That keeps the output byte-for-byte identical. I considered a local alias, or a thin `Junction` shim forwarding to JB, to avoid touching the call sites. A shim would leave two names for one thing while the rest of the codebase moves to the new one, so updating the calls directly is cleaner. I'm also updating the WriteFiele comment so it names `JB.Replace`, because that comment documents what actually reaches the file. The field order it describes does not change.

I'll search the project for any remaining `Junction` references, including comments, since further files are part of this rename. I'll also look for any `RebarSpec` uses that now need to be `JB_ZJ`. A test should check that each getter returns the same string for a given stored value as it did before, especially text with characters the replace step rewrites. It should also write a beam through WriteFiele, read it back with ReadFiele, and confirm the bottom text, top text and hanger list come back unchanged and in the same order.